Two restaurant flow bugs. If the player taps Play, waits, taps Play again and closes the first tip popup (Ui_Tip_1) while it is still opening, the tutorial skip button (Ui_TutorialSkip) can stay on screen with nothing behind it. Also, after buying a restaurant theme, saving the restaurant state should always call its completion callback, so anything waiting on the save can go on.

The tip case looks like a timing problem. The popup appears in the view as "Popup: Ui_Tip_1" before its opening has finished, and the skip button is probably shown as part of that opening. If Close lands in that window, the popup goes away but the skip button is still set up afterwards. The fix should either cancel the pending skip-button step or hide the button when the tip closes, rather than block Close during opening. For the test I run Landing, then "tap TapPlay", "wait 1", "tap TapPlay", and poll in 0.1 steps until the popup text appears. Then I tap Close right away, wait 1, and assert that neither Ui_Tip_1 nor Ui_TutorialSkip is left in Game.Look().

For saving, I still need to check how RestaurantStateAssistant.Save reaches its callback. After the theme purchase the state loads with theme hb.r.thm.fr.t3 and background hb.r.prp.fr.t3.a. Saving that loaded state again should call the callback. I append that to the existing purchase test, which already holds that state, and assert the flag is true straight after the call. That pins down that the callback is called in that state, and is called before the test asserts.